When a layout control is a button, image or advanced image with an empty image path, building layout entity data puts a null entry into the output list. Anything that walks that list later can hit the null. Such controls should be left out of the list instead of becoming null entries.

The list overload of BuildLayoutEntityDataFromControl calls the single-control overload and adds whatever comes back to layoutEntityData, null or not. The comment near the end of the single-control overload says the null return happens when a button, image or advanced image has an empty image path. So every such control leaves a null hole in the list. Code that reads the list probably expects real entities, so it can fail, or it has to guard against null itself. I'll keep the null return and make the list overload add the result only when it is not null.

I'm not changing the single-control overload to throw or to return a placeholder entity. Its other callers may depend on getting null back, and I still need to check them. Unrecognised control types still throw an ApplicationException, so the empty-path case stays the only one that is skipped. I'll also update the comment above the null return so it says the list overload skips the null. A test should build from a button with an empty image path and check that the list has no null entry and keeps its size. A second test should check that a valid control is still appended.